The ADP DMS converters build fax and telephone arrays in a local variable and then return that variable on the next line. This adds noise for no reason. The methods should return the array directly, with no change to the contents or order of what callers receive.

In the fax builder, the code puts homeFax and workFax into faxArray and then returns it. The phone builder does the same thing: it puts home, work, cell and pager into phoneArray, in that fixed order, and returns it after a blank line. Neither local is used anywhere else. Returning the array initializer directly reads more clearly, and the comments about fixed order and always-present entries still describe what the method returns. I am keeping the explicit element types, fax[] and telephoneNumber[], rather than writing implicitly typed arrays. That matches the rest of the file and leaves no doubt about the return type.

Nothing changes in behaviour. The fax array still has two entries, home before work. The phone array still has four, with blanks from getValueOrBlank where a type is missing. The other files being tidied in the same pass probably need the same look. Any existing tests that check the length and order of these arrays should keep passing unchanged.